A registry setting that exists as a key but lacks the requested value is treated as a read failure. It should quietly read as an empty string. Also, the method that lists every value under the settings key never closes the key it opens, so the handle leaks.

Right now the single-value reader opens the Settings subkey under BaseKey and calls ToString on whatever GetValue returns. When the key is missing, OpenSubKey returns null and the call throws. When only the value is missing, GetValue returns null and ToString throws too. Both land in the catch, which leaves result empty. That works, but it routes an ordinary case through exception handling, and it also skips registryKey.Close() on that path. Switching to Convert.ToString turns a null value into an empty string with no throw, so the key gets closed. A missing key still throws and is swallowed as before. I'm keeping that fallback rather than adding a null check, because the surrounding code already depends on the catch. The comment needs updating to describe the two cases separately.

The listing method builds name=value strings with Convert.ToString and then leaves the loop without closing registryKey. I'll add Close after the loop. An exception raised inside the loop still skips the close. A using block would cover that, but closing after the loop fits the existing style.

A test should read a value that isn't present from a key that is present and check that it returns an empty string. It should also check that a missing key still yields empty.